The Prestashop model classes expose odd mixed-case member names such as `EAn13`, `EcOtAx`, `DNi` and `UploadAbleFiles`. These should read as ordinary Pascal-case names (`Ean13`, `Ecotax`, `Dni`, `UploadableFiles`). Callers have to use these names, and the current spellings are confusing and easy to mistype.

In `PsStock`, the `ean13` column maps to a backing field `_eAn13` and a public property `EAn13`. The setter compares with `!=`, calls `SendPropertyChanging`, assigns, and raises `SendPropertyChanged("EAn13")`. The same odd casing of `ean13` appears in several other Prestashop model classes. Some of them also carry `EcOtAx`, `DNi` and `UploadAbleFiles` in the same style. The names of the database columns are fine. Only the C# spelling is off, so I'll rename the field, the `Storage` string, the property and the event-name literal together, and leave `Name = "ean13"` and the DbType alone.

`Storage` must match the renamed field exactly, or the mapper won't find it. The string passed to `SendPropertyChanged` must match the new property name, or bindings listening for `Ean13` won't fire. This is a breaking rename, so every caller, query and binding path that uses `EAn13` and the other old names probably needs updating, and that still needs a search across the project. A test should set `Ean13` to a new value and assert that the changed event carries "Ean13". It should also round-trip a row to confirm the column still maps.